Every platform form in the client view layer carries its own identical private helper for creating an auto-sized button wired to a click action. When the button style or wiring needs to change, it has to be edited in many places, and the copies can drift apart. All these forms should share a single definition of that button factory, and each button should look and behave as it does now.

Each form (product check, edit-type, upload-task creation, upload-task management, check results and the picture-results form) defines a private static NewButton(string text, Action click). Each copy builds a Button with the given Text and AutoSize = true and subscribes a Click handler that simply invokes the action. The bodies are character-for-character the same, so there is nothing form-specific to keep. I'll put one public static NewButton with that exact body on a shared utility class in the NetShop.Client.View namespace. That way every form calls the same code and the buttons behave identically. A base form class is the other option, but it would force an inheritance change on forms that may already derive from different bases, and a static helper is enough here.

In this form I add a using alias U for the utility class, switch the four calls (检测图片, 删除失效图片, 检测必填项, 下载图片) to U.NewButton, and delete the local copy. The alias keeps call sites short and makes it clear that the helper is external. The same edit applies to the other forms. Any remaining callers of a private NewButton elsewhere probably still need a look, or the build will fail. There is no logic to test. A quick check that each form still builds its buttons with the same captions and that the clicks still fire their handlers is enough.